The schematic job tests carry their own private routine for saving a diagram, closing its tab and loading it again. The shared open-diagram test helper offers the same round trip, so the two copies can drift apart and differ in how the save or reload is checked. I want these tests to use the shared round trip, so every test reopens diagrams the same way. Both tests must still compare the reopened design's figure count and entity lookups against the original.

Right now SchematicJobTests has an internal static SaveAndReopen(OpenDiagram). It remembers the design id and clicks "bar_btn_save". It asserts that CloseDesignTab on the tab whose Control is open.Cad returns DialogResult.Ignore, meaning nothing is left unsaved. It asserts that LoadDesign(id, false) succeeds, putting the output box text in the failure message. Then it returns App.ActiveDesign. Two tests use it: the device round trip and the wire round trip. Each keeps the returned design as reopened and checks figure counts and Schms/FindQueries results against it.

OpenDiagram already offers a SaveAndReopen of its own, which I will check. I'll have each test call open.SaveAndReopen() and read open.Design as the reopened design, then delete the local copy. I'm not moving the local version into OpenDiagram, because that would leave two helpers doing the same job. The risk is in what open.Design means afterwards. I need to confirm that the OpenDiagram version updates its Design, and its Cad and App, to the reloaded document rather than the closed one. Otherwise reopened.Presentor.FigureContainer.TotalFigures would quietly read the old design. I also want to confirm it still asserts the no-prompt close and a successful load, so a failed reload shows up as a clear failure and not a later null or count mismatch.

With the helper gone, DialogResult is no longer used in this file, so the System.Windows.Forms using goes too. Since the static was internal, other test classes may call SchematicJobTests.SaveAndReopen, and I need to search for those callers before deleting it. The existing assertions already pin the behaviour: the figure count survives the round trip, the device schematic resolves to a DeviceEntity, and the wire resolves to exactly one WireEntity whose ends are the clicked pins.